The main window UI tests are hard to read and maintain. Almost every test repeats the same steps: save a signed-in profile, run on the UI thread, open the window, wait for the dashboard and exit from the menu. Small differences have crept in. One test builds its profile inline. Only one test checks that exiting really disposes the window. The logo test never waits for the dashboard. The tests should share one way of reaching the signed-in dashboard and leaving it, so that each test holds only the behaviour it checks and every test confirms a clean exit.

Today each test in MainWindowTests does its own setup. It calls SignedInProfile, which saves a DeviceProfile with login "tester", password "secret" and RequireLogin set and returns that object. Inside Ui.Run it calls Open("/dashboard"), which shows a new MainWindow, finds its WebView2 and waits until the source path matches. It ends with Exit, which clicks "Exit application" under "Application". The language test skips SignedInProfile and writes the same profile by hand. The navigation test has its own inline condition for "reached the page and not showing Sign in". Only ClosingTheWindowHidesItToTheTray asserts IsDisposed after exiting. These are all copies of one scenario that have drifted apart.

I plan to fold the scenario into one static helper. It saves the profile, runs on the UI thread, opens the window, waits for "/dashboard", hands the window and web view to a body delegate, exits from the menu and asserts the window is disposed. It returns the message list from Ui.Run and passes through the DialogResult answer, defaulting to OK, because the forget test needs Yes and checks that exactly one message appeared. Tests that only exercise the window can then be expression-bodied, and their bodies hold only the actions and asserts. I'll keep a small Reach helper for the "right page and no Sign in text" wait, so the trusted-computers test and the navigation loop share the same check.

I considered keeping Open and Exit as separate helpers and just calling them consistently. That would still leave every test responsible for remembering to exit and to assert disposal, which is exactly what drifted. Wrapping the body makes a clean exit part of every test for free. The tray test then only needs to close the window and check it is hidden but not disposed, and the helper's exit confirms the real shutdown.

Some tests used the returned profile object, and that object goes away. The trust test builds its token header from Ui.Profile.Id and Ui.Profile.Secret after the run. That reads what was actually saved, which is probably more accurate if the app rewrites the profile while signing in. The forget test needs the id from before "Forget this computer" replaces it. It captures Ui.Profile.Id inside the body, once the dashboard is up, and compares after the run. The logout test still checks the saved login and password after the helper returns.

The logo test is the odd one out. It builds the window itself, remembers the bundled Icon before Show, and waits for the icon reference to differ. It never waits for the dashboard. With the shared helper there is no moment before Show to capture the bundled icon. So I'll poll directly for what the test cares about: the pixel at (32, 32) of the icon bitmap being red. That also avoids passing on an icon change that isn't the server logo. Writing logo.png under HOME still happens before the window opens.

A few bodies have no await, such as full screen, start with Windows and the tray test. They will be async lambdas that complete synchronously, which the compiler may warn about but which behaves correctly. In the registry test I'll pull the Run key path into a local constant, since it appears twice. What the suite should pin down stays the same per test, plus one new guarantee: every scenario reaches the signed-in dashboard first and ends with a disposed window.